The object pool's Count drifts from the number of objects it actually holds when Release and Get run on several threads at once. Under load it can over- or under-report, and the MaxRetainCount cap can be overshot. Count should always equal the pool's real contents after concurrent use, and the retention limit should hold, so callers can trust both the figure and the cap.

Today Release checks `Count < MaxRetainCount`, adds the item to the ConcurrentBag, then does `Count++`. Get does `Count--` after a successful TryTake. Count is an auto-property with a plain read-modify-write. Two threads can both pass the check and both add, which exceeds the cap. Increments and decrements can also be lost, so Count stops matching the bag, as the existing comment admits. Locking around the bag would fix this but throws away the lock-free collection. Instead I'll back Count with an int field and reserve a slot up front with Interlocked.Increment. If the result is within MaxRetainCount, the item is added. Otherwise the reservation is given back with Interlocked.Decrement and the item is disposed when needToDispose is set. Get decrements the same way on TryTake success. Count becomes a read of the field.

Between the increment and Add, Count briefly runs ahead of the bag. A concurrent Get can miss the item and build a new one, which is acceptable. Once things are quiet, the two agree. A test should hammer Get/Release from two threads on a small pool. Afterwards it drains the pool until a fresh object gets constructed, and asserts that the number drained equals Count and stays within the cap.